The emulated Omniport 40 gateway cannot be used wherever the emulation expects a complete device definition. It only reports a name and model text. It needs to fill in the rest of the device contract with values that match its role. It is answered by the Omniport protocol emulation, not the EE31 emulation, so it has no measurands of its own.

Omniport is a partial class implementing IEmulationDeviceDefinition. Here it only provides DeviceName ("Omniport 40") and ModelText ("OMNIPORT40"). The interface has probably grown members such as BusProtocol, CmdConverters, Firmware, HWCode, HasDisplay, Measurements and ModelCode. Omniport needs all of them before the project compiles and before code that enumerates device definitions can treat it like any other device. I still need to check whether the other partial file for Omniport already defines some of these, because defining them twice would clash.

The gateway is served by OmniportProtocolEmulation, so the EE31-specific parts should be inert. That means no command converters (null), no display, an empty measurement collection, a HWCode of 0, and ModelCode 0xFFFF as a placeholder value. BusProtocol still has to be something, so I'll use EE31Slave. Firmware gets a fixed EmulationFirmwareInfo(1000000). I'm documenting the class so nobody later adds measurands expecting the EE31 path to answer them.

Because CmdConverters is null, any caller that reaches it has to be null-aware, and that needs a look. A test should confirm that Omniport's Measurements is empty and that the EE31 emulation doesn't try to serve it.